When the network link hands a received message to the client and the client's handler throws on it, the whole connection drops. A message the client cannot read should be dropped and logged, and the link should stay up. Likewise, a failing close callback should not escape the close path.

Right now ReadLoop reads a length, fills the body with ReadFull, and passes the UTF-8 text straight to onMessage. Everything sits inside one outer try, so any exception thrown by the handler lands in the outer catch. That catch ends the loop, and the socket closes even though the stream itself is fine. Close has a similar problem: after tcp.Close() it calls onClose without any guard, so a failing callback propagates to whoever called Close.

I want a narrow try/catch around the onMessage call only. That way real read failures still break the loop as before. The caught exception gets written with Debug.WriteLine so it isn't lost, and the loop moves on to the next frame. I'm not catching inside ReadFull or around the length read: a broken frame really does mean the stream is out of sync. onClose gets its own swallow as well. A test should send a message whose handler throws, then a good one, and check that the second arrives and the link is still open. It should also check that a throwing onClose doesn't escape Close.